Several wrapper methods assign a factory result to a local variable and then immediately return that variable. The extra step adds noise and is probably being flagged by code-style analysis. These methods should return the factory result directly, with no change in behavior.

In `MultiCatalogedItem`, `GetLinkInstance` and `GetLink` each call `_factory.Create` on the wrapper object and cast the result with `as ILinkInstance` or `as ILink`. They store that in a local named `linkInstance` or `link` and return it on the next line. The same pattern appears in `CreateDatabaseTools`, which wraps `DatabaseToolsFactory.Create(driver)`, and it probably shows up in other wrapper files too. The locals do no work. They are never checked, logged or reused, so returning the expression directly means exactly the same thing. I am only collapsing the temporaries, not restructuring the methods.

The edge cases keep their current behavior. A null argument is still forwarded as null through `link?.WrapperLink` and `linkDefinitionEnd?.WrapperLinkDefinitionEnd`, as the existing comment says. A failed `as` cast still returns null instead of throwing. Because the edit is purely stylistic, no new tests are needed. Any existing tests that cover a null link and a wrong-type factory result returning null should still pass unchanged. I'll apply the same form across the other wrapper files that use this pattern so they stay consistent.